When a caller cancels a Discord presence update partway through, the open channel to Discord is kept. It can be left with a frame half-written or half-read, so later updates can misbehave. Cancelling while a connection is being opened can also leave the pipe or socket open. After any cancellation, the next call should start on a clean connection with nothing left open, and the cancellation should still reach the caller.

The exchange method's catch already covers IOException, OperationCanceledException, ObjectDisposedException, JSON errors and SocketException. When the caller's token is cancelled, though, it rethrows before calling DropAsync. Only our own timeout and real failures close the channel and return false. That assumes a cancelled call leaves the stream usable, but a cancelled write or read can stop in the middle of a frame. The next call would then reuse a stream that is out of sync with Discord. So I move DropAsync ahead of the cancellation check. The channel is always closed, the caller's cancellation is still rethrown, and our timeout still returns false. I should check that DropAsync does not itself depend on the cancelled token or throw.

The connect loop has the same gap. Each attempt disposes the pipe or socket in its existing catch and moves on to the next path. That catch probably does not cover OperationCanceledException, so a cancelled connect escapes with the handle still open. I add a cancellation catch that disposes the handle and rethrows, rather than treating cancellation as "try the next path".

Tests should cover three cases. First, cancel during an update: the exception propagates and the next update reconnects and succeeds. Second, cancel during connect: nothing is left open. Third, a timeout still yields false.